The chart data page carries some redundant string handling: an int-to-string frequency is trimmed even though its text has no surrounding whitespace, and a query string value, already a string, has ToString called on it. This should be cleaned up with no change in behaviour.

In the historic-data branch, nFrequency is an int, and its ToString output is just the number, such as "-2" when GetFrequency reports a missing or unknown period. So Trim never changes anything there, and dropping it keeps the value passed to GetHistoricData exactly as before. The query string helper reads Request.QueryString[key] only after checking it is not null. The indexer already returns a string, so the extra ToString only adds noise. Inside the null check, assigning the value directly gives the same result.

I am keeping the null check and the comment about GetFrequency returning -2. Both still describe real behaviour, and this is only a tidy-up, not a change to how unknown periods are handled. Nothing else needs to change. If there are tests, they should confirm that the frequency string sent for each period is unchanged, including "-2". They should also confirm that an absent query key still yields the helper's default value.